Typing a debug console set command without its value, such as "set hc", currently throws an IndexOutOfRangeException that only shows up in the log. The command should instead be refused with the usual invalid-command reply, so the user gets feedback and no values change.

The console handler splits the input and takes strSet[1] as the tag. It builds valueSet from the remaining tokens, so "set hc" yields an empty array. The switch then reads valueSet[0] for TAG_HC and similar tags, and that throws. Values that fail to parse already fall back to 0, but a missing value is not handled at all. I want to check the length up front, just before the switch, for the tags that need a value: TAG_HC, TAG_SC, TAG_EN and TAG_LV. In that case I return ERROR_COMMAND, the same reply the handler already gives for malformed input. Tags that take no value should keep working with an empty array, which is why I'm not rejecting every empty valueSet.

I could instead guard each case separately or catch the exception. A single early check keeps the switch unchanged and makes the refusal explicit. I also need to update the comment that says reading valueSet[0] throws. The test should assert that "set hc" returns "#指令不存在!" and that hardCoin and softCoin stay at their previous values. It should no longer look for the exception in the log.